Several test classes each define their own private helper for building an inactive prefab, and some also define their own helper that returns the active hero. The copies have drifted apart: the container names differ, only one of them accepts a position, and one hero helper casts where another does not. I want a single shared way to build test prefabs and to get the active hero, usable from any test class. That keeps fixtures consistent and means a fix only has to be made once.

Right now EnemyTests keeps a static container named "EnemyPrefabs", deactivates it the first time it is used, and hangs each prefab off it with Level.Child, optionally at a position. PuzzleTests and PlayingTests create a fresh inactive holder per prefab, named after the prefab. LevelObjectTests builds its own inactive "Prefabs" object inline. The hero lookup (charActive == 0 picks ada, otherwise nature) appears in both PuzzleTests and PlayingTests, and only the PuzzleTests version casts nature to PlayerController. The behaviour every caller needs is the same: a child that sits under an inactive parent, so it acts like an unspawned prefab.

I'm putting both helpers on the shared Scene class as public statics, Hero and Prefab, and Prefab keeps the lazily created shared container plus the optional position. A single container is lighter than one holder per prefab, and nothing in these callers appears to rely on separate holders. I'm keeping the explicit cast in Hero so the conditional expression types cleanly. Inside Scene the call has to be written as global::Level.Child, because Scene has its own member named Level (Scene.Level() is called in LevelObjectTests), and the plain name would resolve to that member.

One edge case is the check with !prefabs. Unity's overloaded bool means that if a scene teardown destroys the container, the next call builds a new one instead of using a dead reference. Every call site in the four test classes has to move to Scene.Prefab and Scene.Hero, and the local copies go away. The existing tests are the check that nothing changed. Effects, the boss frame and projectiles should still come out inactive and be cloned as before, so the boss, puzzle and playing tests ought to pass without any edits to their assertions.